The event page and report screens no longer build against the updated data models: the announcement transition action type, the field-boss report type and the report key's id accessor were renamed. Clicking an announcement banner must still open the announcement, and field-boss reports must still load their banner and victory state.

The event page's banner transition switches on `TransitionActionType.Announcement`, then casts to `TransitionActionAnnouncementDetail` to build the "Announcement" transition key. The data models now expose the member as `AnnouncementDetail`, which also matches the cast type. So I rename the case label here and keep the rest of the branch. The banner click handler that calls `_bannerClicked.OnNext` must use the same name. If the two disagree, an announcement click either never reaches `AwaitBannerClick`, or falls through so the transition returns null. This file also needs `WelneLio.UI.Controls` imported, probably because a type it uses now lives there.

The report code has the same kind of drift. `ReportType.RecordedFieldBoss` becomes `FieldBoss`, both in the banner-image selection and in the victory check that guards the `ReportFieldBoss` cast. `ReportReferenceKey` equality reads `Id.Key` instead of `Id.Value`, and its doc comment changes to match. These are renames, not behaviour changes. Tests should check that an announcement banner click yields an "Announcement" transition carrying the announcement id, that a page action still routes as before, and that field-boss reports get the field-boss banner and report victory correctly.